Floor area comes out wrong when the lead plane has to reach past the faces it was built from. For a slab with walls standing on it, the floor area should be the slab's top face inside the walls' outer faces. For an 8 x 6 slab with walls enclosing 6 x 4, that is 24. The plane enlargement isn't working, so the area is wrong.

Right now AdjustedSurface checks that the lead surface is an IwPlane. It projects the lead faces' vertices onto that surface with DropPoint to build a uv box, widens that domain by LeadPlaneMargin times the world box diagonal, copies the surface with GetTransformed(TransformSRT.Identity()), and calls TrimWithDomain with the widened extent. The flaw is that the lead plane comes in already bounded to its faces. A trim can't widen a domain, so the copy keeps its old bounds and the margin does nothing. The uv values also come from that bounded surface's parameterisation, and I'm not sure that matches model units.

I'd rather not hunt for some "extend" operation. I'll build a fresh unbounded IwPlane from plane.Point and plane.Normal. Its uv is in model units, so the margin, which is measured in world length, is comparable to the domain. Projecting with this new plane keeps the uv box in the same parameter space as the trim, so trimming now actually bounds an infinite plane to the widened box. Non-plane surfaces still pass through unchanged. The test should build a slab with four walls and assert a total of 24, which pins the expected floor area.